The player's startup code no longer builds. It still refers to the old edition names, time-code values, frame-unit value and arrangement value, but the rest of the project now uses the newer names for those enums. That includes the edition-aware config, the window-title code and the closing code. The time-shift popup is also not resolved to the intended form type.

This file should use the same names as everything else, so the project compiles again. Each edition must still get the same config file, time code and playback rate as before.

In this file the startup and load paths check the edition against a fixed set of six editions in three places. Two of those are the config-loading block and the component-initialisation block. The third is the command-line handling, where element 0 is the program path and index 1 holds the file to open. For that set, the code picks a config path per edition, builds the popups (starting with the time-shift form) and initialises the data manager with a time code and frame unit. It also sets the DirectShow frame rate.

Community is forced to a fixed time code at 10 fps. Pro3 and Pro follow the configured time code through a switch. The remaining editions always get one fixed time code, a fixed frame unit and 29.97. All of this is written against names such as OkosukeGuide, OkosukePro2, BFEditor, Ntsc, Ntsc60, Ntsc30, Film, Pal, FrameUnit.UsesMicroSeconds and EnumArrangement.Head.

The cause is a naming mismatch, not a logic fault. The config class, the title code and the closing handler already use OkosukeForGuide, OkosukeForDvd and BarriorFreeEditorForLibrary. They use MilliSeconds and DeciSeconds for the two real-time codes, the NonDropFrames… and DropFrames29_97 family for frame-based codes, and FrameUnit.Normal. Other code calls the alignment values in upper case, so the arrangement value here should probably be HEAD as well. I'll rename every reference in this file so it matches.

I'd rather not add aliases or keep the old members alongside the new ones. The other files have already moved over, and two sets of names would leave the switch statements ambiguous about which spelling counts.

The risky part is keeping the meaning of each name, not just its spelling. I'm mapping Pro2 to OkosukeForDvd because it reads OKOSUKE_PRO_CONFIG, and the closing code pairs Pro with that edition for the shared config file. Guide becomes OkosukeForGuide and BFEditor becomes BarriorFreeEditorForLibrary. On the time-code side, Ntsc becomes NonDropFrames29_97, Ntsc23Dot976 becomes NonDropFrames23_976, Film becomes NonDropFrames24_0 and Pal becomes NonDropFrames25_0.

Ntsc60 becomes DeciSeconds, which fits Community's 10 fps setting and the Community-specific defaults in the config class. Ntsc30 becomes MilliSeconds, the same value the config class now uses as its default. The fixed frame unit becomes FrameUnit.Normal, which is also the config default now. I'll update the comment listing the time-code-to-rate mapping to the new names. The comment on the fixed branch still talks about microsecond units, and that needs a look once the unit is Normal. The TimeShiftForm construction gets qualified with ZaltaLix, since the bare name probably no longer resolves to the intended form or has become ambiguous.

Some edge cases are worth keeping in mind. DeciSeconds appears in the Pro3/Pro switch as well as in the Community branch, and there it still maps to 29.97, the same as the default arm. DropFrames29_97 has no explicit case in that switch, so it falls through to the default of 29.97, as any unmatched value did before. Also, both the fixed branch's comment and the config constructor's documentation refer to the old edition names (Pro2, BFEditor, Tako). They need a check for consistency even though the behaviour doesn't depend on them.

A test should pin down several things. The project should compile. Each of the six editions should resolve to the same config path as before. Community should initialise with DeciSeconds and a frame rate of 10. Pro3 and Pro should set 29.97, 23.976, 24 and 25 for the matching non-drop codes. The Guide, DVD and library editions should initialise with MilliSeconds and FrameUnit.Normal at 29.97. Lastly, a Lambda file passed on the command line should still import with the head arrangement.